The DOORS tab on the work item form cannot read the link details DOORS sends back as XML. Looking up the CanWrite, IsDeleted and URL attributes by name fails, so Synchronize, Delete Link and Navigate cannot work. The tab should read each of these attributes by its name, as the surrounding comments describe.

The code takes the document element's Attributes, an XmlAttributeCollection, and calls Item with a string. That collection's Item member takes a position, not a name; the by-name lookup is the ItemOf indexer. So "CanWrite" is probably being converted to an Integer under late binding and throws InvalidCastException before any value is read. It never returns the attribute. The same pattern appears in two places: the block that also fills the ByRef doorsUrl, and the later block that reuses xmlDocument after LoadXml. I'll fix every lookup in both.

I'm using ItemOf explicitly rather than relying on the default indexer, because a bare Item is exactly what caused the confusion. GetNamedItem would also work, but it returns an XmlNode and reads less directly. The comment's rules still have to hold. A missing attribute gives Nothing from ItemOf, and calling .Value on it raises NullReferenceException. "True", "False" or numeric text converts to Boolean. A test should drive the tab through its buttons and check that the write-link and deleted flags and the URL are really taken from the XML.